Enemies get stuck when their path request fails. That happens when the level is unwalkable at the time they plan. Once the way reopens, enemies in pursue or patrol keep standing where they stopped. They should notice the open path and start moving again, so they don't freeze in place for the rest of the game.

If the graph is blocked when an enemy asks for a path in Pursue or Patrol, the request fails. After that the enemy probably just stops, and nothing makes it ask again. A later graph update that makes the area walkable doesn't wake it. I still need to check exactly where the FSM states handle a failed path. I think the right fix is to remember that the last request failed and then re-request. That could happen when the graph changes, or on a retry interval, rather than re-pathing every frame. Both states need it, because each drives its own movement. Things to watch: an enemy whose target moved while it was blocked, and an enemy that changes state in the meantime.

The test blocks the whole level with a large unwalkable GraphUpdateObject. It forces one enemy into Pursue and another into Patrol, runs, and records where they stand. Then it reopens the level and runs again. It should confirm that every enemy has moved more than one unit from where it stood.